FindData gives callers the table's own row dictionaries. When Garden_Harvest writes into a row it gets back, the cached table is changed for every later lookup, so the data drifts over a session. Rows from FindData should be private copies, so callers cannot change the table.

Right now FindData goes through Table(tableName). Each row whose column cell equals the value goes into the result under the next index, and that row is the very dictionary the manager keeps. The class summary says so: rows are handed out as they are kept, not copied. Garden_Harvest writes to one of those rows, so the edit lands in the stored table and corrupts later reads.

I could make Garden_Harvest copy the row before it writes. But any other caller that mutates a row would need the same care, so I'll copy inside FindData with new Dictionary<string, string>(row). The result shape stays the same: keys from 0, null when nothing matches. The other lookups still hand out the kept rows, and I'll update the summary to say that. A test should load a small table from a bundle, find rows by a column, and check names, keys, and null on no match. Ideally it also checks that writing to a returned row leaves a second FindData unchanged.